The internal docking helper that removes an element from its logical parent is named `GetRootContainer`. The name suggests a lookup that walks up to a root container, but the method actually detaches the element from the layout. Callers misread it, so it should get a name that matches its behavior, with no change to what it does.

The method takes a DependencyObject, asks LogicalTreeHelper.GetParent for its parent, removes it from there, and returns the removed element or null. Its doc comment says exactly that: "Removes an element from its logical parent." Yet the name `GetRootContainer` reads like a harmless getter. That hurts at the call sites. When a split container ends up with zero children, the code calls it and throws away the result, so at a glance it looks like dead code, even though it is the step that prunes the empty container. The same goes for the `RemoveOnEmptyContainer` branch. I'm renaming it to `DetachFromLayout`, which says it mutates the tree, and leaving the body alone.

I prefer a rename over adding a new wrapper and keeping the old name, because a leftover getter-sounding alias would keep the confusion alive. Every call site has to move to the new name: the fallback and default branches in the state switch, the empty-container cleanup, the empty split-container cleanup, and the detach step in the other file that runs before a window is re-placed. Other callers in files I haven't opened still need a look, and the build will flag any I miss. Behavior should not change, so the existing docking tests ought to pass unchanged. One test worth having checks that a split container left with zero children is removed from its parent.